A search element whose ClavePrincipal is null currently isn't equal even to itself. That breaks reflexivity, so such items can't be found or removed in lists, dictionaries or selection lookups. An element with a null key should be equal to itself and still unequal to everything else.

Today ElementoBase<T>.Equals returns false whenever ClavePrincipal is null on either side, even when other is the same instance. GetHashCode falls back to base.GetHashCode for null keys, which is reference-based unless a base class overrides it. So hashing already treats a null-key element as its own identity, but equality doesn't agree. Collection operations like Contains, IndexOf, Remove and dictionary lookups then fail for the very object that was inserted. Binding or selection code comparing an item against itself probably fails the same way.

The smallest consistent fix is to check ReferenceEquals(this, other) first and keep the existing key comparison otherwise. That matches the hash fallback. I'm not making two distinct null-key elements equal, because their hash codes would differ and that would violate the contract. A test should pin three cases: a null-key element equals itself, two different null-key elements are unequal, and non-null keys still compare by key.